The helper code that drives the S120 trace setup (parameter reads and writes over S7, delays, result and parameter structures) should be used from the project's own `InverterEdgeV32netcore` namespace instead of a separate `MethodLibrary` namespace. This file still imports that old namespace, plus `MySql.Data.MySqlClient`, `PAT_AutoConfigTool` and `PAT_Service`, which it does not need, so it does not fit the consolidated build. It should compile against the in-project helpers. The trace sequences must behave exactly as before: same parameter writes, same order, same delays.

Today this file reaches its helpers in three ways. It imports the `MethodLibrary` namespace, it has `using static MethodLibrary.MethodLibrary`, and it calls `MethodLibrary.MethodLibrary.Delayms`, `WriteParamterbyS7` and `ReadInverterParameterwithIndexbyS7` with the full namespace and class name. Other calls are bare, such as `WriteInverterParameterwithIndexbyS7`, `ReadWriteResult` and `ParameterStruct`, and they resolve through the static import. Some type references use a single qualifier, such as `MethodLibrary.ReadWriteResult` and `MethodLibrary.ParameterStruct`.

The helper class now lives inside `InverterEdgeV32netcore` as a class named `MethodLibrary`. The other files I am touching already switch to `using static InverterEdgeV32netcore.MethodLibrary`. So the namespace this file imports is probably gone, and every `MethodLibrary.MethodLibrary.X` path breaks: inside this namespace, `MethodLibrary` now binds to the class, and the class has no member named `MethodLibrary`. The imports for `MySql.Data.MySqlClient`, `PAT_AutoConfigTool` and `PAT_Service` look unused here, so I drop them with the rest of the cleanup.

I change the static import to `InverterEdgeV32netcore.MethodLibrary`, remove `using MethodLibrary;`, and collapse each doubled qualifier to `MethodLibrary.X`. I could instead strip the prefix and lean on the static import, since the bare calls already do that. But keeping the single `MethodLibrary.` prefix is the smallest edit. The `MethodLibrary.ReadWriteResult` and `MethodLibrary.ParameterStruct` references already have that form, and they keep working as long as those types are nested in the class. I need to confirm they are nested and not top-level types in the namespace. Keeping the prefix also leaves the code easy to compare line for line with its previous behaviour. A namespace alias would also work, but it adds indirection for nothing.

Behaviour has to stay the same. Every delay keeps its value: 5000 ms in the watchdog loop, 1000 ms before each trace write, and 5000 ms after the 4700=1 write before 4705 is read. The comment about roughly 505 s between flag checks stays accurate, because the loop and the count logic are untouched. The write order stays the same in every branch: 4700=0, then the trigger and signal parameters from 4730, then the 4710 settings, then 4700=1, then the status read. One detail to watch: with the static import, a bare `ParameterStruct` and `MethodLibrary.ParameterStruct` must bind to the same type, or assignments between the two forms stop compiling.

Other files need matching edits. They swap their imports the same way. In one of them, `Thread.Sleep` becomes `System.Threading.Thread.Sleep`. Probably that is because the new entry-point code declares a member named `Thread` on `Program` that hides the type. I should search the rest of the project for any remaining `MethodLibrary.MethodLibrary` or `using MethodLibrary;` and for unqualified `Thread.Sleep` in scopes where that member is visible.

The main check is that the project builds with the old library reference removed. Beyond that, a test should pin the trace setup sequence. With a fake S7 client that records calls, the MM branch should write 4700=0, the signal parameters, the settings and the trace word, then 4700=1, and read 4705 only after the 5 s pause. The LM branches should do the same with 4730 and 4710. The delay values passed to `Delayms` should match the values used before this edit.